When the points of an evaluated points group are written into a CAD drawing, the rest of the application is never told. Views and tools that care, such as the project tree or anything that mirrors CAD state, cannot react, so they can drift out of date. The project view model should raise a notification that carries the exported group whenever such an export happens. Also, the project tree created for a project should know its project from the start, so the tree's root item is available right away and does not have to be wired up later.

Today the project view model has no way to announce a CAD export of an evaluated points group. It already exposes events such as WizardFinished, GeneratingDimensions and ClipboardCopy, so the natural fit is one more public event of the same kind. It will carry the group in a ValueEventArgs<IEvaluatedPointsGroup>, with a small private raiser beside OnWizardFinished that uses a null-conditional invoke, so an export with no subscribers does nothing. The raiser is private, so the export code that calls it probably lives in another part of this partial class. I still need to confirm that the call site passes the actual group that was written, and calls the raiser only after the write succeeds.

When the model is assigned, the tree view model is currently built from the view model alone, and its Model is left unset. The tree now gets a TreeRoot that reads Model?.TreeViewItem. If Model stays unset, TreeRoot is null until something else assigns it. So I set Model = newValue in the object initializer where the tree is created. The tree is then fully usable as soon as the project view model takes its project. The null-conditional in TreeRoot still covers the case of no project.

To reference IEvaluatedPointsGroup I bring BuildingDesign.EvaluatedPointsGroups and BuildingDesign.Properties into scope. That probably brings in a second type named Selector, which would make the pattern check in the manipulation-disabling loop ambiguous. I therefore spell out LorsaRa.Modelling.Scene.D3.Selector there rather than rename anything or alias a namespace. The behaviour stays the same: Trackball, Snapper and the scene Selector stay enabled, and every other enabled observer is turned off. In the same way, passing canExecute to Commands.Add may now fit more than one overload. Wrapping it in an explicit Func<ObserverBase<Vector3>, bool> picks the intended one without changing what it does. The default parameter values added elsewhere, for IndexOf, CreatePointMaterial and SetCameraView, change other files, not this one.

A test should subscribe to the new event, trigger an export of a known group, and check that the event fires once with that exact group and with the project view model as sender. A second test should assign a project to the view model and check that TreeViewModel.Model is that project, so TreeRoot returns its tree item. A third check should confirm that disabling manipulators still leaves the trackball, snapper and selector enabled.